The local help server used by the online-help tests closes every connection after a single reply. Real help servers keep connections open, so the tests never exercise how the help client behaves when it reuses a pooled connection, or what happens when the server goes away while such connections are still open. I'd like the test server to behave like a real one, keeping connections alive across requests and dropping them when it is stopped. Then the tests can catch help lookups that hang or report the wrong result when the server disappears and later returns.

Right now Serve accepts one client at a time and answers it inline. It reads one request line, skips the headers, and writes a reply that carries "Connection: close". It then shuts down the send side and drains whatever is left, with a 1000 ms receive timeout, so the client gets the reply before the socket closes. Because every reply says close, the client's connection pool never holds anything. Stop only stops the listener. That makes Stop and Start too easy on the client: each request opens a fresh socket, and a stopped port refuses it straight away. A real server gives the client a kept-alive connection that can die underneath it. That is the case I care about, since the help client's downloads now give up after the same time as the availability check instead of after the default 100 seconds.

So the server should drop "Connection: close" and answer requests in a loop on the same connection until the client closes it. Once a connection stays open, the accept loop can no longer answer inline, because one idle client would block everyone else. I'll hand each accepted client to its own background thread, in a new Answer method, and keep Serve as a pure accept loop. The graceful shutdown-and-drain is no longer needed. The server now reads until the peer closes, and the connection is only cut deliberately.

For Stop to mean "the server is gone", it also has to close the open connections. Otherwise a pooled connection would keep getting answers after the port refuses new ones, and the fixture would contradict its own summary. I'll track clients in a list under a lock. Serve adds each one, Answer removes its own when the loop ends, and Stop closes and clears the rest. Stop and Answer can race on the same client. Closing it twice is harmless, and Answer catches every exception, so a socket closed mid-read just ends that thread. HEAD still sends the Content-Length header without a body, which the client has to accept on a kept-alive connection. Unknown paths still get 404 and keep the connection open.

Tests should pin down three things. Several requests on one connection each get a correct reply. After Stop, a help lookup that had a pooled connection fails or reports offline within the timeout instead of hanging. After Start, it succeeds again. On the UI side, the progress indicator should already be stopped when the done or cancelled callback runs. That is probably worth an assertion where the cross-reference search is tested.